While a long (scrolling) screenshot is being captured, pressing Enter or Escape does nothing useful unless the app window has focus. Users scrolling another window need Enter to finish and stitch the long shot and Escape to cancel it, from anywhere.

Right now WndProc treats only one WM_HOTKEY (0x0312) specially: when the id is 0xC050 it calls PickScreenShot, zeroes the result and returns. Messages 0x010D and 0x010F call PositionIme and then go to base.WndProc, and every other message goes straight to base.WndProc. During a long shot the user is scrolling some other application, so a normal key handler on our form never sees Enter or Esc. They have to arrive as global hotkeys. I'll handle two more hotkey ids, WinHotkey.LongEnterId and WinHotkey.LongEscId. Enter routes to shotOverlay_.FinishLongShot and Esc to CancelLongShot, and each returns without calling the base handler.

I guard on shotOverlay_ being non-null, so a stray hotkey after the overlay is gone does nothing. Registering these ids when a long shot starts, and unregistering them when it finishes or is cancelled, probably belongs in WinHotkey or the overlay. Otherwise Enter and Esc stay captured system-wide, so that code still needs a look. A test should check that each id triggers the right overlay method only while a long shot is active.